When no sales item types are active, the item type dropdown on the new item page is empty. Saving a new item then should not store anything, but the save still goes ahead. We want the save stopped so no item ends up without a valid type.

In the items control, both save paths call SavePageFormValues and then go straight to xData.UpdateTyped or xData.SaveTyped. When the form values cannot be read, here an empty type dropdown, SavePageFormValues probably sets up a redirect but returns normally. The save then runs anyway. The simplest guard is to return right after SavePageFormValues whenever Response.RedirectLocation is set. I prefer that to making SavePageFormValues return a flag, because it keeps the method's signature as it is. The setup control follows the same pattern, so it needs the same guard.

The test helper also needs a fix. It should skip a select that has no option element, so the posted form matches what a browser sends. The test turns every row in pal_SalesItemType inactive, opens the items page, clicks btnNewItem and saves code NOTYPE-1. It then checks that no row with that code exists. A finally block turns the types back on, except 'Discontinued', so later tests still see the expected data.